When a slot symbol is animated with a tween type that the tween manager has no curve for, the scale tween breaks instead of finishing. Such an animation should end at once at its starting scale and leave no tween behind on the symbol.

Right now SlotTweenScale takes its curve straight from SlotTweenManager.get_curve(tweenType). If the manager's tweeners do not cover that type, the curve is probably null, and the tween then fails when it evaluates the curve. I plan to fall back to a one-key curve, Keyframe(0, 1), so the tween finishes immediately at from. I prefer this to rejecting the call or skipping the animation, because callers such as AnimateSprite keep working unchanged and the symbol ends up at a defined scale.

The slot test should pin this down. It first runs the engine for a second so the earlier tween on barabans[0] finishes. It then cuts the scene's SlotTweenManager down to its first tweener and calls AnimateSprite(1). After 0.1 s, the SlotTweenScale component on sprite 1 should be gone. I still need to check that a finished tween actually removes itself with this short curve.